The FileHelper routine that writes integer values into PDF output, such as object numbers, generation numbers, the Tr text rendering mode and line cap and line join codes, is called DeployIcon. The name says nothing about what it does, which misleads anyone reading the content-stream or object-save code. It should have a name that describes writing integers, used consistently everywhere, with output unchanged.

Every call site passes longs or ints and then writes a PDF token right after. Here that is the text rendering mode followed by "Tr\n". Elsewhere it is an object number followed by "0 obj\n" or "0 R", or a line cap or line join code. So the routine plainly formats integers into the stream. Its current name, DeployIcon, has no link to that, and in this file it sits between the BatchBuildStream calls for "Tf\n" and "Tr\n", which makes the intent hard to see. I am renaming it to WriteIntegers instead of adding a wrapper, because a wrapper would leave the misleading name around. Both overloads are used, the long array and the single or paired numeric arguments, so both take the new name. Nothing about the bytes written should change.

Because the method is internal to FileHelper, I have to update every caller across the project in the same change, not just the two Tr writes in this file. That includes the graphics operators, the Cos object savers and the cross-reference writers. Otherwise the build breaks. I should also search for any caller reached through reflection or string names, though that is probably unlikely. A test should render text and save objects, then check that the output bytes are identical to before the rename, such as "3 Tr" and "12 0 obj".